Event subscriptions across the course and effect scripts are written with explicit delegate construction, such as wrapping handlers in KxEventMachine<UserEventId>.OnEvent. This is noisy and hard to scan. The Course5State Add/Remove pair for Goalin should read as plainly as the rest of the cleaned-up codebase, with no change in behaviour.

Course5State.Enter creates a GameShootAnimation, calls Enter on it, and subscribes OnGoalin to UserEventId.Goalin. Exit undoes both steps. Each call to KxEventManager.Instance.Add and Remove spells out new KxEventMachine<UserEventId>.OnEvent(this.OnGoalin). That explicit wrapping is redundant: C# converts the method group this.OnGoalin to the delegate parameter type implicitly. Other scripts that use the same pattern, such as CoursePlayState, EffectLed and Course3State, get the same cleanup.

The main risk is Remove. It has to keep working when Enter and Exit each make their own delegate instance. The explicit form already did that, and a method-group conversion produces the same kind of delegate, with equal target and method, so delegate equality holds as before. I'm keeping the Add/Remove symmetry exactly as it is. Probably there is no existing test to update. A useful check is that after Exit, sending Goalin no longer calls OnGoalin.